The notification utilities in GenericMessagingAddin refer to `Constants.ActionType` as a bare name when building the "displayed" metric and the error action event. After the related cleanup of using directives across the add-ins, that bare reference no longer resolves to the intended action-type values, and the file fails to build. It should compile again and keep reporting the same action types in its metrics.

When a toast is shown, the code builds a dictionary whose "ActionType" entry comes from `Constants.ActionType.Displayed`. On the failure path it calls `EventFactory.CreateMessageActionEvent` with `Constants.ActionType.Error`. The action types probably live as a nested `Constants` type inside `EventFactory`. Once the namespace imports change, plain `Constants` either does not resolve or points at a different type. Several namespaces are in scope here, so a loose `Constants` name is easy to get wrong. I will qualify both uses as `EventFactory.Constants.ActionType`. That ties each reference to the type that also defines `CreateMessageActionEvent`. I prefer this to a static import or an alias, because those would stay ambiguous with other `Constants` types.

The same file also needs `Evritra.VantageService.Utilities.SerializeUtil` imported. A sibling file in this add-in gains that import in the same cleanup, so something here probably depends on it. I still need to check which member that is. No behavior should change: the metric should still carry "Displayed" or "Error" as before. A test should confirm that the display metric's "ActionType" value equals `Displayed.ToString()`, and that the error path passes `Error` to `CreateMessageActionEvent`.